The variable inductor's parameter label shows the wrong value. It displays only the portion of the range above the minimum, not the inductance the component actually uses. Users reading the label get a misleading figure. The label should show the real inductance for the current setting.

Right now SetParamText on _DianGan_KeBian_S builds its label from (henry_max - henry_min) * percent. That is only the offset above henry_min. The existing comment says the cell receives the full inductance, which is min plus that offset. So whenever henry_min is nonzero, the label understates the value. At percent 0 it reads zero, not the minimum.

The fix is to add henry_min to the expression, giving henry_min + (henry_max - henry_min) * percent. I'll keep the same prefix and suffix strings, whatever they hold, and the same format string, so only the number changes. I'll also update the comment. Because the number now equals the full inductance, the label and the simulated value should agree, though I should probably check where the cell's value is computed to confirm they use the same formula. A test should check the label at percent 0, which should equal henry_min, and at percent 1, which should equal henry_max, using a nonzero minimum.